When the Master volume is set low enough that the setter turns MasterMute on, the new level reaches the mixer but is not saved to player prefs. After a restart the old Master level comes back. A muted Master should persist like any other level.

In the Master setter, the branch that turns MasterMute on sets _Master and calls SetVolumeLevel(Vol.Master, value). It never calls SaveChannelVolumePP, so the mute level is never written to player prefs. The other branch probably saves already, which would explain why only muting is lost. The smallest fix is to call SaveChannelVolumePP(Vol.Master, value) in that branch right after the mixer is set. That keeps both the stored level and the mixer in step with _Master, and I would rather do that than move the save out of the setter or add a separate persistence step. I still need to check how loading treats a saved mute-level Master, meaning whether MasterMute is set again on startup.

While I'm here, the comments in the GameMute setter are misleading. The early return fires when _GameMute already equals the incoming value, so a second mute does not overwrite GameRestore with -80. I'll reword the comments to say that. A test should set Master into the mute branch, reload the stored value, and confirm it equals the value that was set.